Several local variables in the print and save handlers of the Bluetooth application form have names that say nothing about what they hold, such as csvTempPath1, csvF_Name, startTime1, f1 and Reader12. One quote check also builds its search string through a throwaway char variable. This makes the CSV browse, file-name validation and report-printing code harder to read and review than it needs to be. The wanted outcome is the same behaviour, with names that describe each value and simpler expressions, so later maintainers can follow the code without guessing.

The browse handler for the print file stores the chosen path in csvTempPath1. It writes that path into txtSelPrintFileName, then opens it with a StreamReader in UTF-8, skips the ModelName row, and parses the fields. Inside that loop, a local char e1 holds a double quote only so that substring[i].Contains(e1.ToString()) can test for quotes. The save path splits the typed file name on '.' into csvF_Name and calls ToString() on an element that is already a string. The print routine keeps DateTime.Now in startTime1. It opens the CSV through f1 and Reader12 with FileShare.ReadWrite, so a spreadsheet can still hold the file open. Nothing is broken. The problem is only that the names are opaque and there is some needless ceremony.

I plan to rename in place and not extract helpers or restructure. These blocks are long try bodies with shared state like myReader, and moving logic around would make behaviour changes hard to rule out. I'll use csvPath for the selected file, csvFileNameParts for the split name, and printDate for the timestamp, because it feeds only the "DATE: " report parameter formatted as "MMMM dd, yyyy". The stream pair becomes csvStream and csvStreamReader. For the quote test, I'll pass the literal "\"" straight to Contains and drop e1. That gives the same string comparison. The later Replace('"', ' ') already uses a char literal, so the two now read consistently.

I'll watch for a few edge cases. Removing ToString() on csvFileNameParts[0] must not change the empty check. Split always returns at least one element, so index 0 is still valid, and a name like ".csv" still yields an empty first part and gets rejected. Each renamed local has to be replaced everywhere it is used in its scope, including the path passed to the StreamReader constructor, the ReadToEnd and Close calls, and the ToString format call. Any occurrence I miss would be a compile error, not a silent change, which is reassuring. The FileStream itself is still closed only through csvStreamReader.Close(), which closes the underlying stream, just as it is today. I'm leaving that alone in a rename-only pass.

Nothing outside these methods should need to change, since every renamed symbol is a local. I should still search the file to confirm that names like f1 or Reader12 aren't also fields that code elsewhere relies on.

For tests, I want to pin down that browsing a CSV fills txtSelPrintFileName and enables TxtPrintTitle. Quoted fields should still have their quotes replaced by spaces. A file name of ".csv" should still show "File name is invalid". The report date parameter should keep the "DATE: " prefix and the month-day-year format. The print path should also still read a CSV that another program holds open.